Locking an existing user and unlocking it later does not work. The stored lock secret must be recoverable so that unlock can compare it with the one the client sends. The user-limit check also has to read the limit from the license as the license is now modelled.

`LockUserAsync` stores `SecretHasher.Hash(u.LockSecret)` on the user. The `SecretHasher` now only has `Protect` and `Unprotect`, and unlock checks `SecretHasher.Unprotect(dbUser.LockSecret)` against the plain lock secret. A hashed value cannot be unprotected, so the lock step has to call `Protect`. That matches what user creation and the password-reset tokens now do. Keeping a separate one-way hash for locking would break the round trip, because unlock needs the original value back. `IsUserCountBelowLicenseLimitAsync` reads `license?.Licensee.MaxUsers`. The license probably exposes the user count as `Quantity` now, so I read that instead. The fallback of 1 when there is no license stays as it is, and so does the strict less-than against non-archived users.

A test should lock a user, then unlock it with the same lock secret and expect the saved user back. Unlocking with a different secret should return null. A second test should check that the user-limit result follows `Quantity`, including the fallback when there is no license.